In the Cars catalog view, the method that prepares the add/edit dialog declares a local variable with exactly the same name as its type, frmAddEditCarDialog. That makes the code confusing to read and easy to misread. Give the local a clear, distinct name while keeping behavior identical.

The method casts the generic dialog with "as" to frmAddEditCarDialog and stores it in a local that is also called frmAddEditCarDialog. Then, depending on isEdit, it calls InitNewCarData, or InitEditCarData with the Car taken from lvCars.SelectedItems[0].Tag, both through ?. so that other dialog types are skipped. The compiler accepts this, but a reader cannot tell at a glance whether frmAddEditCarDialog?.InitNewCarData() is an instance call or a static one. That ambiguity is the whole problem.

I'm renaming the local to carDialog at its declaration and at its two uses. It is a local, so nothing outside the method depends on the name. The null-conditional calls, the cast, and the existing comments about the null result and about calling CheckSelectedItem first all stay as they are. Behavior doesn't change, so no new test is needed. The existing add and edit flows, including the path where the dialog is a different type, should behave exactly as before.